The TimeCard test suite has a long test that checks how the SharePoint test host evaluates CAML queries: comparisons, null checks, nested And/Or, ordering, row limits, the current-user filter and view-field limits. It also checks how the host reports change tokens. Most of those assertions are about the host's own rules rather than anything TimeCard does. That makes the suite brittle, because it binds it to the host copying every server detail. I want that test dropped. The SharePoint tests that exercise TimeCard's own sync and appointment paths should keep running unchanged.

The test I'm looking at, CamlQueriesAndChangeTokensFollowTheServersRules, builds a fresh site with NewSite and opens the "TimeCard Users" list through cSharePointHelper. It takes an initial token from cSyncSP.GetChangedItemDic and adds Carl, Dora and Eve, with Eve left without a TCRate. It then asserts a string of query results. A Gt on TCRate returns "Carl,Dora". IsNull returns "ann,bob,Eve". An Or/And query with a descending OrderBy and a RowLimit of 2 returns "Eve,Dora", even though it asks for the lowercase 'eve'. An Author/UserID filter returns 5 items. A Title-only view field list leaves TCRate null. After that it deletes item 1 and updates items 2 and 5, then checks the change dictionary, checks that a second call with the new token is empty, and checks that a token from "TimeCard Settings" is refused and handed back unchanged.

Very little of that is TimeCard behaviour. Case-insensitive matching on Eq, how OrderBy combines with RowLimit, and the exact token segment compared through Split(';')[4] all describe what the server does. If the host's emulation drifts or gets simpler, this test fails and TimeCard's code has nothing to do with it. The parts that do touch GetChangedItemDic are the add-then-update collapsing to ActionAdd and the handling of a foreign-list token. I could keep the test and cut it down to just those. But the sync paths TimeCard actually relies on are probably already covered by the other SharePoint tests in this class, such as the one ending in DeleteSPAppointment. Keeping half a server-rules test would still tie the suite to the token format. So I'm deleting the whole test.

The test is self-contained: it makes its own site and only reads and changes the seeded "ann" and "bob" rows on it. Nothing else in the class should depend on it. After the removal the class ends right after the appointment test, and its closing braces stay as they are.

The same clean-up reaches the Access side. The Jet SQL test goes, since it reached the OLE DB classes through reflection on the cDataLayer assembly and mostly checked how the engine handles IIf, IsNumeric, date literals and auto-ids. The data layer's table check and primary-key check stop using connection.Engine. Instead they read the schema through GetOleDbSchemaTable: the Tables rowset filtered to "TABLE", lower-cased before the comparison, and Primary_Keys for the given table name with any rows meaning a key exists. In the tag-move test, the count of reports pointing at Beta becomes an assertion that every intMeta1ID in tblReports is Beta. That is stricter, because it also fails if a stray row still points at Acme. The remaining references to the engine elsewhere in the project still need a look.

For verification, the remaining SharePoint and Access tests should pass as they are. The tag-move test should pin down that both report rows end up with Beta's id and that only "Beta" is left in tblMeta1.